The base interface library has been renamed from Galveto to Wendy. Its namespaces and system/extension types now carry the Wendy name. This extended system-log extension factory still targets the old names, so it no longer builds or exports against the current library. It must be moved over so the extension keeps being discovered and offered for supported systems.

Right now the factory imports GalvetoBaseInterface.GalvetoSystem. It exports itself via MEF under IGalvetoSystemExtensionFactory and implements CreateService against IGalvetoSystem and IGalvetoSystemExtension. Those names are gone from the renamed library, and the sibling factories and view models are switching to the Wendy equivalents. The fix is a straight rename. The using becomes WendyBaseInterface.WendySystem, the Export contract type and the implemented interface become IWendySystemExtensionFactory, and the CreateService signature moves to IWendySystem and IWendySystemExtension.

The Export contract type has to match what the host imports. If I renamed only the interface and left the attribute alone, the part would not build, because the old contract type is gone from the library. I keep UiOrder at 30 and the version gate as it is: non-virtual key, Major 1, Minor 3 through 5, Build and Revision 0. Renaming should not change which systems get the extension. A test should confirm that the factory is still composed under the new contract. It should also check that CreateService still returns null outside that version window.